The HTML label item of the input panel draws anchors in its text, but clicking one does nothing, and there is no way for the application to find out which link the user pressed. Pressing on a link's text should raise a `LinkClicked` event on the label. The event should carry the mouse button, the location, the link's href and its target, so the application can open or handle the link itself.

Today the label only pushes its text into `XHtmlLabel.SetLabelText` and raises `TextChanged`; nothing answers a press on its content. My plan is to override `OnMouseDown`, call the base first, and ask `InputPanel.HitTest` which element lies under the pointer. I still need to check that `e.Location` is in the coordinate space `HitTest` expects. I bail out when there is no panel, no hit, or the hit element has no parent. The anchor markup looks like separate opening and closing tags among the siblings, not a container around the text. So walking up the parent chain would not find it. Instead I scan the parent's children backwards from the hit element. The first `AnchorTag` I meet decides the result: if it is an opening tag, the press is inside a link and I raise the event with its href and target; if it is a closing tag, the text lies after a link and I stop without raising anything.

I raise the event on mouse-down for any button and pass `e.Button` along, so callers can filter. The event should go through a protected virtual `OnLinkClicked` so subclasses can hook it. The `C1Description` key `InputHtmlLabel.LinkClicked` probably needs a localization entry, which still needs a look. Tests should pin down these cases:
- A press on link text raises the event once, with the correct href and target.
- A press after a closing anchor raises nothing.
- A press with no panel, or on empty space, neither throws nor raises.